Several test classes each carry their own private copy of the same helper: it runs raw SQL inside the test's transaction, and one class also has a scalar variant. The duplicated copies should collapse into one shared way to run setup SQL on the transaction, so the tests stay consistent and shorter.

In this test class, the private Exec builds a SqlCommand from mTrans.NewCommand(), sets CommandText and calls ExecuteNonQuery. The two query-form tests use it to insert the Forms fixture inside StandIn.InRolledBackTransaction. The genre, organ and option test classes repeat the same body word for word, and the option tests add a Scalar twin. A fix to one copy would not reach the others. Since StandIn already owns the rolled-back-transaction wrapper, a single StandIn.Run(mTrans, sql) is the natural home. Putting it in a common base class would also work, but these classes don't seem to share one, and a static helper taking the transaction matches how InRolledBackTransaction is called.

The option tests compare Run's result against counts, so Run must return the scalar value as well as execute multi-statement batches like FormOrgans. Its return type probably needs to be object, or the boxed count will not compare equal. Every Exec and Scalar call site has to switch to it. The existing tests are the check: the inserted fixtures must still be visible, and they must still be rolled back.